The method that maps a CLIQAPIPDPort value to its address byte wraps every literal return value in an explicit (byte) cast. The casts add noise and are probably what style tooling flags. I want this mapping cleaned up without changing any address it returns.

The switch over CLIQAPIPDPort returns fixed addresses. SystemKey gives 32, Key gives 64, Cylinder gives 96 and PD gives 160. Any other port falls to the default and gives 0. Each value is written as (byte)N. All of these are constant expressions that fit in a byte, so C# converts them implicitly to the return type. That means the casts do nothing. I still need to check that the method's return type is byte. If it is int instead, dropping the casts is still harmless.

I'm only removing the casts. I considered pulling the numbers into named constants, but that is a bigger, separate change. The comments next to each case, including the default "unknown port gives address 0" comment, stay as they are. Other files in the same cleanup probably get similar edits. A test should confirm that each enum member still maps to 32, 64, 96 and 160, and that an undefined enum value still maps to 0.